When the second file is not in use, the start-address step still reads and parses the second file's address text box. An empty or invalid value there throws an error and blocks the operation. The address should only be read when the second file is actually being used.

Today the second-file address is checked with VerifyStartAddress(textBoxSecondFile) only inside an enclosing condition, probably the one that decides whether a second file is in use. The code that strips an optional "0x" prefix and runs uint.Parse with NumberStyles.HexNumber sits after that block, so it runs in every case. When the condition is false, nothing has checked the text box, and an empty or malformed entry makes uint.Parse throw a FormatException. The fix is to move the prefix stripping and the parse inside the same block as the verification, so parsing only happens after the text has passed that check.

I could switch to uint.TryParse outside the block instead. That would hide the mismatch rather than tie parsing to the same condition as verification.

When the condition is false, secondFileStartAddress keeps whatever value it already had. I still need to check that later code does not use it in that case.

A test should cover two cases. With the second file unused and the text box empty or containing garbage, no exception is raised. With it used, a value such as "0x" followed by hex digits parses to the expected number.